Custom property names that begin with a digit pass validation today. Expressions then read such a name as a number rather than as a name, so the property can't be referenced. Names starting with a digit should be rejected with the usual invalid-name message.

ValidateName checks names in order. First it rejects a blank name. Then it rejects names longer than MaxNameLength, using INVALID_NAME_TOOLONG. Last, it walks the characters, allowing letters, digits, '_', '$' and '#', and requiring at least one letter. A name like "1abc" has a letter and only allowed characters, so it is accepted. Expressions, though, read a token starting with a digit as something other than a name. The rule needs one more condition.

I'll add a check on name[0] after the length check and before the character loop. It runs after the blank check, so indexing the first character is fine. It reuses the InvalidCustomPropertyName message formatted with the name, which is probably the same message the loop gives for bad characters, so users see one consistent error. Checking after the length test means an overlong name still gets the too-long error first. I'll use char.IsDigit to match the existing checks, though it also accepts non-ASCII digits. That is arguably right, since those can't start a name either. The summary comment should state the new rule.

Tests should show that "1abc" and "9" are rejected with InvalidCustomPropertyName, and that "a1", "_1x" and "$a" are still accepted. Names already saved with a leading digit will now fail validation, and where that matters probably needs a look elsewhere.